The tuner's mode of recent notes (`findMode`) does not reflect what is being played. It should report the most common recent pitch in whole hertz, and follow the tone when it changes, so the reading stays steady. Today, after a 440 Hz tone and then a 330 Hz tone, it should give 440 and then 329.

As far as I can tell, nothing currently fills the history that `findMode` works from. The per-frame detection code computes `DetectedNote`, updates the labels and the needle, and runs the averaging, but no note is ever stored. The `detectionsMade` buffer also probably never gets allocated during startup. So the mode has nothing real to count.

I will allocate `detectionsMade` at startup, sized by `maxDetectionsAllowed`, right after the pitch detector gets its sample rate. Each frame then writes `(int)DetectedNote` into a ring buffer at `detectionPointer`, which wraps modulo `cumulativeDetections`. A ring buffer lets old notes age out, so the mode moves to a new tone once it dominates the window. Converting to int truncates toward zero rather than rounding, which is why the 330 Hz tone should read 329.

I still need to check that `cumulativeDetections` never exceeds `maxDetectionsAllowed`, or the write will go past the end of the array. I also need to confirm that frames with no pitch record something harmless. The test should build the scene with a 440 Hz tone followed by 330 Hz. It should assert 440 after 30 frames, then 329 after running 62 more frames, at which point the second tone has been heard long enough to fill the window.